The progress page polls upload info repeatedly, and each poll fetches the same upload status or transfer rate more than once. An upload that finishes between two fetches can make GetInfo fail. Each poll should read status once and answer consistently.

GetInfo calls UploadModule.GetStatus(guid) twice: once for the null check and again for the cast into UploadUtil.Status. If the upload ends between those calls and the status goes away, the second read unboxes null and throws. Each call probably also takes shared state or a lock, so the progress page does that work twice per poll. The time estimate has the same shape. It divides TotalBytes() by a second TransferRate() call, while nTransferRate probably already holds the rate read earlier in the method. I will read the status into a local once and test and index that same value. In the estimate I will divide by nTransferRate. Whether the != 0 guard should also use that local still needs a look, so the guard and the divisor read one value.

Caching the result beats adding locking around GetInfo, because one read gives a consistent answer without more contention. Separately, the module's cleanup clears RequestKey once it drops KRequest and UploadModuleObject, so later requests do not take the application lock to release them again. Tests should cover three things. A status that turns null between polls must return "" and not throw. A live status must map to the right UploadUtil.Status text. The estimate must equal TotalBytes over the rate.